Saving the asset cost breakup grid misbehaves in two ways. Breakup details that contain a backslash, such as a path or "A\B", are not stored as typed, or make the save fail. The rows drawn with a wheat background are also run through the per-row delete step as if they were ordinary breakup rows. Details should be saved exactly as entered, and wheat rows should be left out of that delete step.

The save routine loops over `dgData.Rows` twice. The first loop reads the asset id from the Tag of each row's "Asset code" cell and runs a delete against `tbl_assetcostbreakup` for that company and `assetdetail_fid`. The second loop builds one concatenated insert per row, putting the trimmed `AssetBreakupDetail` inside single quotes. MySQL treats a backslash inside a string literal as an escape character, so a lone backslash in the details is either dropped or joins with the next character, for example with the closing quote. That corrupts the stored text or breaks the whole batch. Doubling each backslash before building the literal makes MySQL store one backslash, which is what the user typed. It keeps the existing string-building style, so the rest of the routine does not need to change. I am leaving parameterising these statements for another time.

The first loop currently treats every row the same. Rows whose second cell has a `Color.Wheat` background are probably header or summary rows rather than breakup lines. Their "Asset code" Tag is likely empty or means something else, so the delete they trigger is meaningless at best. I will skip those rows at the top of the delete loop. The Wheat check only reads `Cells[1].Style.BackColor`, so it depends on that colour staying the marker. I should still check whether the insert loop needs the same filter.

Tests should check that a value like "A\B" reads back unchanged, that a trailing backslash does not break the batch, and that wheat rows no longer produce a delete.